The command-driven game session can press keys, click objects, swipe, wait and print the screen, but it has no way to work a slider. A scripted session cannot change a setting such as a volume control, and the screen dump does not show where any slider stands. Scripted sessions need a command that sets a named slider to a given value, and the screen output should list every visible slider with its current value.

At present GameSession reads typed commands and switches on the command word. For "click" it looks up an active object by name, sends it OnClick, and steps one frame. The screen dump already prints each UICheckbox as [x] or [ ], but it prints nothing for UISlider, and no command can change one. To add this, I give the new command two arguments: the object name and the value. I split the argument on spaces and tabs, dropping empty entries, so extra whitespace does no harm. I parse the value with the invariant culture, and I print slider values with it too, so a decimal point reads the same whatever the machine's locale is.

The lookup follows the click case, using Frame.GetAllObjects() and activeInHierarchy. I also require a UISlider component, so a plain object that shares the name is not chosen. When no match exists I print "no active slider <name>" and still step one frame, as click does. I set sliderValue directly and do not try to simulate a drag. A missing or malformed value still throws, so that needs a look. A test should set a slider, run screen, and check the printed value, and it should also check the no-match message. The header comment should list the new command.